When I save this dialog, the "Terminal Number" attribute on the inserted block ends up empty, even though I typed a value in the terminal number field. Only "Catalog No" gets that value. "Terminal Number" should carry what I entered too, so the attribute shows the real terminal.

This code writes the form fields onto m_Insert through m_Utilities.SafeSetAttributeValue. "Terminal Number" is passed null, so whatever the user typed into txtTerminalNumber is never written to that attribute. The same text box does feed "Catalog No", so the input exists and just isn't routed to the attribute named after it. The fix is to pass txtTerminalNumber.Text for "Terminal Number", the same way the neighbouring fields take their text boxes.

I'm leaving "Catalog No" alone. It still receives the terminal text, and other code probably depends on that, so changing it would be a separate decision. An empty text box now writes an empty string instead of null. That matches how "Size" is written, but how SafeSetAttributeValue treats null versus empty still needs a look. A test should set a terminal number, save, and check that both "Terminal Number" and "Catalog No" hold that value.